The heartbeat stops for good as soon as one heartbeat request fails or errors. Only a successful reply sets up the next one, so a single network hiccup ends the thirty-second loop. The heartbeat should keep running whatever the outcome of each request.

Today HeartBeat calls CommandExecutor.Execute for CommandConstants.HEARTBEAT with three callbacks. The success callback calls StartCoroutine(Schedule()) before it parses anything, so a malformed reply still keeps the loop going. The other two callbacks, failure and error, are empty, and the comment says outright that after either of them no further heartbeat is sent. A failed or erroring request therefore ends the loop, and it probably stays dead until something starts HeartBeat again. The fix is to reschedule in both of those callbacks. That matches the success path and the way LogUploader already reschedules from its own callbacks. I update the comment to match.

Exactly one of the three callbacks should run per request, so each outcome should schedule exactly one next heartbeat and the loops shouldn't pile up. That still needs checking in CommandExecutor. A test should force the failure and the error path in turn and confirm a later heartbeat is still sent.